If the player presses Escape to return to the menu while a job offer is open, the offer is not cleaned up. It probably lingers and stalls the next game's clock. Leaving for the menu should close any open offer, accept nothing, and start a fresh game with time running normally.

The teardown that runs when the game ends stops the timer, hides notes, clears the scene and disposes the device. It does nothing with job_offer. An offer that is open at that moment keeps its form alive, and the window keeps its reference to it. When a new game starts, JobOfferOpen probably still reports true, so the clock stays paused as if the player were still deciding. Escape from the offer should act like turning it down, not like taking the job.

I'll dispose job_offer in that same teardown and set it to null, guarded for the case where no offer exists. That covers every route to the menu, not just Escape, and avoids sending Escape through the offer's own decline handling. The existing test for a declined offer grows to cover this. It opens an offer, keeps a reference to the form, and presses Escape. Then it checks that the form is hidden, that the clock moves over ten frames after NewGame, and that no effect is active.